When reading Configuration Register 1 on the S25FL064L (and other register reads across these algorithms) fails, the code goes on and uses whatever is in the response buffer. The run then logs bogus values or misjudges OTP lock bits. A failed register read should stop the operation with a clear read-failure error.

Right now the OTP path calls `_apiV04.ReadSpecialData(0x35, 1, 10, 0)` to read Configuration Register 1. Right after that it logs `respInfo.ResponseData` and moves into the loop. The loop starts at bit 2 and shifts left to test bits 2–5 against `_parms.Ref.OtpDataFlags`. `respInfo.Status` is never checked. If the SPI transaction fails, `ResponseData[0]` is probably stale or zero. The loop would then decide a register is or isn't locked based on garbage, which can lead to a wrong skip or a wrong error later.

I'll check `Status` against `spiApiResponseStatus.apiSuccess` right after the call. On a mismatch I'll throw `ViperException` with `ErrorCodes.ReadFail`. That matches how the other register reads in these algorithms are being hardened; the `ReadDataFifo` callers test `.Fail` because they get a different response type. The check has to come before the log and the loop, so nothing reads the buffer first. The same pattern belongs in the sibling file that does this same CR1 read. A test should mock a non-success status and confirm we get ReadFail without the loop running. A success case should still log and evaluate the OTP bits as it does today.